When a piece is placed on the island from `play`, the build settings' terrain check never sees the island's ground, so a piece sunk into the ground is not flagged as blocked. The check should find that ground, and a test should show this so the placement rule can be trusted.

The gameplay scene's `BuildGameplay` makes a "Ground" object with a 200 by 1 by 200 box collider centred at y = -0.5, but it leaves the object on the default layer. `BuildSettings.CheckForTerrainObstruction` probably box-casts its `_terrainVolumes` against a terrain layer mask, so the island's ground is invisible to it. The fix belongs where the ground is built: putting it on the "Terrain" layer via `LayerMask.NameToLayer`. Teaching the check to accept any collider would make it hit other pieces and props. That layer must exist in the project's tag and layer settings. I still need to confirm that, because `NameToLayer` returns -1 for an unknown name.

For the test I set up the island and give a fresh `BuildSettings` one unit box volume at the origin. A piece at the player's position should report an obstruction, assuming the player stands on the ground's top face at y = 0. Raised 2 units, the piece should not. This pins down both directions, so a check that always returns true or always returns false cannot pass. I also extend the class summary to say the tests cover the ground.